The theme-switching code in this form works out which role a control's background plays by comparing it against hard-coded RGB triples for the green, pink and dark themes. The same colours already live in the Green, Pink and Dark palettes keyed by ThemeColor. Because the values are duplicated, changing a palette entry would quietly stop controls from being recognised and recoloured. The check should take its colours from the palettes, so there is one place to edit a theme colour and restyling stays correct.

The restyling method picks panel_color, hover_color and border_color for the chosen theme from the Green, Pink and Dark palettes indexed by ThemeColor. In the fallback branch, border_color is set from Green[ThemeColor.Tertiary]. Then it classifies each control by its current BackColor through three chained conditions: primary, secondary and tertiary. Those conditions use literal Color.FromArgb values such as 64, 77, 79 and 237, 175, 184, while the assignments above use the palettes. Both halves only agree as long as someone keeps two copies in step. I'm fairly sure the palette entries match these literals, since the trailing comments list the same triples per role, but I'll confirm the dictionary definitions before swapping.

The fix is to compare against Green, Pink and Dark indexed by Primary, Secondary and Tertiary directly. I'll keep the order of branches and the button FlatAppearance updates as they are, so behaviour stays the same. Color equality in .NET compares more than ARGB; it also compares how the colour was made, such as a known or named colour. So the palette entries should be built with FromArgb like the literals, or every comparison would turn false. I'll leave the comments alone for now, though they will go stale if a palette changes. The sibling forms, Focus_Creator and the main form, have the same hard-coded blocks. The main form's new-focus button also sets literal border and hover colours. All of these should move to the palettes together so no copy falls behind.

A useful test runs the method on controls whose BackColor is each palette's primary, secondary and tertiary colour, for every target theme. It should check that each control ends up with the expected panel, hover or border colour, and that buttons get the swapped MouseOverBackColor.